Four blocks in this method lazily create a SingleRectGraph for a sub trace when it is missing from GraphTypeCollection. Each block builds the same kind of scaling object, but the local holding it has an unclear name: bs2 in the two DelayTime cases and bs3 in the two DelayTimeOverlap cases. The numbers hint at an order that doesn't exist and say nothing about what the object is for. I want the four blocks to read the same way, with a name that says this is the sub trace's scaling, so they are easier to compare and maintain. Behaviour must stay exactly as it is.

Each of the four blocks first calls TryGetValue on GraphTypeCollection with subTraceGraphType. On a miss, it builds a BasicScaling from subTrace, wraps it in a new SingleRectGraph together with subTraceGraphType and rectMarkerController, and adds the result to the collection. The constructor arguments differ between the pairs. The DelayTime blocks use 45f and 0.0f. The DelayTimeOverlap blocks use 10f and 0.0f. The local that holds the scaling is called bs2 in the first pair and bs3 in the second. The suffixes carry no meaning, and a reader might look for a bs1 that ties them together. A comment above the first block already says the scaling is hosted by the sub trace, so the name should say the same.

I'll rename the local to subTraceScaling in all four places and leave the constructor arguments and comments alone. Every declaration sits inside the braces of its own if-block, so using the same name four times in one method causes no scope conflict. Each block's scope ends before the next one begins. I also looked at pulling the four blocks into a shared helper that takes the scale value, since they differ only in that value and in the out variable. That is a bigger structural change than this task asks for, so I'm keeping it to a rename. Before settling on the name, I still need to check that nothing in the enclosing method already declares subTraceScaling. C# rejects a nested local that shadows an outer one.

Behaviour does not change. The same BasicScaling values reach the same SingleRectGraph constructors, and the same keys are added to the collection. No other code refers to these locals, so nothing else needs editing. A test would only need to confirm that, after each path runs, the collection holds a SingleRectGraph for each sub-trace graph type. The DelayTime entries should use 45f scaling and the DelayTimeOverlap entries 10f. Whether the scaling value can be read back from SingleRectGraph still needs a look.